The scoreboard and round-state-bar tests only cover the straightforward path: a team match that is already joined and a board that is opened during play. Two situations the menus must handle go unchecked. A free-for-all scoreboard rebuilt in the lobby from the stats the match kept must keep its own "PLAYERS" header, not a team header. A round-state bar set up before the client has joined a match must still show team scores that arrive later. I want tests that pin both, so that regressions in either case are caught.

Today the scoreboard test builds its whole container inline: a recording log, a fake client service whose GameInstance is the harness's game, the data service, a coroutine fake, a row of signal types bound through reflection on BindSelf, the entry factory, the header view, the board itself and a non-lazy ScoreboardController. The round-state-bar test does the same kind of inline setup: it binds the log and signals, injects a GameModeFacade bound to the mode entity, builds the bar's text children and sets its non-public properties by reflection. In both tests the client service is created already holding GameInstance, so they only cover a client that is in the match before the views start.

I want to cover two more scenarios, and both need the same scaffolding. Copying forty lines of setup into each new test would make the file hard to keep in step when the installer's bindings change. So I'll pull the scoreboard wiring into a static helper, ScoreboardScene(match, board), that returns the container, and the bar wiring into RoundStateBar(match, clientValues, out container, out facade). The existing tests become thin callers and keep their assertions as they are. The bar test reads its friendly and enemy text fields back through MenusLoginTests.Field, because the helper no longer hands them out directly.

For the bar helper, the important choice is to pass in the dictionary that backs the fake client service rather than the service itself. The new test passes an empty dictionary, initializes the bar, and only then puts the match's game under GameInstance. This works only if the fake reads that dictionary when a property is read, not once when it is created. That is probably how FakeService behaves, but I need to check. If it copies the values, the test would not model a late join at all. After the join, firing TeamScoreChangedSignal with Team1 and 3 should leave "3" in the friendly score text. That pins down that the bar does not decide whose side is friendly once, at Initialize time, while there is no game yet.

For the scoreboard, the new case uses free-for-all, so I add FreeForAllID = 1 next to TeamDeathmatchID. I'd like a comment on that value, since the IDs are tied to the mode table. The test adds a single bot with no team, opens the board with ActivateScoreboardSignal(true), and ends the match with GameStateChangedSignal(GameOver). It then builds a fresh board as the lobby would, injects it from the same container and populates it from the container's MatchStats. Reusing the container matters: the lobby board has to rely only on what the match kept, not on live state.

The assertion is that _titleTeamA reads "PLAYERS". The risk here is that a board rebuilt from kept stats could fall back to team-style headers once the live mode is gone. I don't need to check the rows. The header is the part that depends on remembering which mode was played.

Nothing outside this test file needs to change. The helpers are private and static, and the discard for the unused facade keeps the late-join test tidy. I should confirm that giving each scene its own RecordingLog, instead of one shared log, doesn't hide anything the original test relied on. It didn't assert on the log, so the switch should be harmless.